Characters are created without their state machines, so an aware NPC or an enemy has no awareness state machine and its Awareness reads as null. The player and hirelings are missing theirs too. Each character should carry state machines of its own kind from the moment it is constructed, so that awareness and interaction state are always there to query.

Today an AwareInteractionCharacter gets nothing at construction, and the Awareness getter on the NPC base reaches through AwareInteractionCharacterStateMachines. An enemy is an aware character too, but it needs EnemyCharacterStateMachines, not the plain aware kind. If the aware character built its own machines unconditionally, the enemy would end up with two, or with the wrong one. So I give the aware character a public parameterless constructor that passes in a fresh AwareInteractionCharacterStateMachines, plus a protected constructor that takes any CharacterStateMachines. That protected constructor sets InteractionCharacterStateMachines through a soft cast, sets CharacterStateMachines, and adds the machines as a component. EnemyCharacter then calls base with its own machines and keeps the typed reference. Awareness changes to ask CharacterStateMachines for ICharacterAwarenessCarrier, so either kind answers.

The soft cast leaves InteractionCharacterStateMachines null if a subclass passes machines that are not interaction ones. That is probably fine here. Assassins get the same treatment through SetStateMachines in their own constructors. The alert-level machine also needs RegisteredInteraction reset to none on creation. A test should check that a new aware NPC and a new enemy each hold exactly one state-machine component, and that Awareness is non-null for both.